The setup window's hero panel shows the logo loaded from the embedded "logo.png" resource, but the image is built with Image.FromStream on a stream that is closed as soon as the using block ends. GDI+ needs that stream to stay open for the image's whole life, so painting or scaling the logo later can fail with a generic GDI+ error or draw incorrectly. The logo should load and display reliably while the window is open, with no stream or image handle left open longer than needed.

Right now Installer builds the hero panel by opening the manifest resource stream for "logo.png" inside a using block. It calls Image.FromStream on it and hands that image straight to a PictureBox. When the using block exits, the stream is disposed. An image from FromStream still depends on its source stream, so the PictureBox holds an image whose backing data is gone. With SizeMode Zoom the control redraws and rescales on every paint, which is when this tends to surface as an ExternalException or a broken image.

I'll decode into a temporary Image inside a second using, copy it into a new Bitmap, and give that copy to the PictureBox. The Bitmap copy owns its pixel data, so closing the stream and disposing the source is fine. Another option is to leave the stream open and tie its lifetime to the form, but that means tracking and disposing it by hand. Copying keeps the fix to a single line. Location and size stay the same, and nothing else in the window depends on the image object. A test, or a manual check, should open the setup window, force repaints by minimising and restoring it, and confirm the logo draws without GDI+ errors.